Callers in the solution refer to enum members in SelleVan.Common that do not exist, so the code does not compile. Examples include device kinds such as Reader, Recorder and PATH_Hardware_DVD, and detection kinds such as SceneDetect. The enums need members under those exact names so the callers build without being rewritten.

Right now the device enum in this file stops at Capture = 2, and the detection enum ends with Commercial and Beat. Callers use names like AmCmExEllemexDeviceCDR, Reader, Recorder, PATH_Hardware_DVD, CommericalDetect, ExtDetectionTypeAssetSpotter, ScSongDetect, SceneDetect and extdtSceneDetect, and none of them resolve. Renaming the callers would touch far more code than adding members here. So I add each missing name after the existing members and give it an explicit value. That leaves every existing member's value as it is, and the new values cannot collide with them, so nothing that is stored or compared numerically changes meaning. The same approach applies to the other enums in the namespace that are missing names.

For the detection enum the existing members take implicit values. Commercial and Beat probably sit at 2 and 3, depending on what comes before them, which I still need to check. If so, starting the new members at 4 is clear of them. The device enum stops at Capture = 2, so 3 and 4 are free and Recorder and Reader can take those slots. I must not reuse a name that is already taken. A test should assert that the old members keep their values and that all values are distinct.